When a match count exceeds every threshold in the pay hierarchy, the payout ignores the usual rules. GetScoreForMatches returns only the top tier's Score, so a top tier with zero Score and a Multiplier pays nothing useful. GetMultiplierForSymbolsAFfected falls back to the neutral 1 even when the top tier lists the symbol. Counts past the top threshold should pay the top tier, using the same rules as every other count.

Today GetScoreForMatches walks PayHierarchy for the tier that matches the count. If nothing matches, it returns the last tier's Score directly, and its comment says there is no fallback to Multiplier. So a top tier configured with Score 0 and a Multiplier of 6 yields 0 for large counts, even though inside the walk a tier pays its Score when that is positive and its Multiplier otherwise. I'll apply that same Score-else-Multiplier rule to the top tier. I'll keep indexing the last element, so an empty hierarchy still throws, and the comment should still say so.

GetMultiplierForSymbolsAFfected does the same tier walk with Count, limited to tiers that list the symbol's Name, and returns 1 when nothing qualifies. Past every threshold it should return the top tier's Multiplier if that tier lists the symbol, and still return 1 if it doesn't. I also need to check how a null symbol reaches the new check, since the doc promises 1 for it. In the tests, the multiplier at count 9 for ace becomes 4 instead of 1. I'll add a score case where the top tier is rewritten to Score 0 and Multiplier 6, which should give 6. Grants past the top threshold stay empty, so I'm not changing GetGrantsForSymbolsAffected.